The trade-statistics link subscriptions reach into every trade in a list through a per-item marker hosted on a generic method holder, GenericMethodHost.EachItem. That host is an odd home for something that is really an enumerable helper, and it scatters the convention across the business models. I want every averaged, totalled or ranked statistic over BusinessModels to name its per-item source through the shared enumerable helper instead. Invalidation must behave exactly as it does today: editing any one trade's percentage, profit, days held or sell expense still marks the dependent statistic stale.

In this class each Link method calls GetPropertyChangedLinks().SubscribeLazy with explicit type arguments TradesList, decimal?, decimal?. The source lambda is written as GenericMethodHost.EachItem(trades.BusinessModels) followed by a per-item property: PercentProfitLoss for the plain averages and PercentProfitLossWithIncome for the income variants. The callback (for example OnAveragePercentProfitLossChanged) and the target accessor (for example () => AveragePercentProfitLoss) complete each call. That covers six links: the overall average, loss average and profit average, each in a plain and a with-income form.

The lambda is never really run to get a value. The link machinery almost certainly reads it as a path, and the EachItem call marks the point where the path fans out over every element of the collection. Keeping that marker on a general-purpose method host is awkward. It belongs with the enumerable helpers, though one of the sibling files still words its comment so that the marker itself watches the property on every trade, when the link framework does the actual watching.

I will swap only the marker call, to EnumerableExtensions.Reduce, in every one of these links. The explicit type arguments, the callbacks, the target accessors and the explanatory comments stay as they are. The rest of the path after the marker keeps the same shape, so the member names that the path analysis sees after the fan-out do not change. I could leave EachItem in place as an alias, but then the path parser would have to accept two spellings of the same idea, and a half-migrated codebase tends to stay that way. Replacing each link by hand-written per-item PropertyChanged subscriptions would also work, but it would lose the lazy invalidation that SubscribeLazy provides and add a lot of code.

The main risk is silent. If whatever inspects these expressions only recognises the old method as the fan-out point, the code still compiles, but per-item changes stop invalidating the statistics. Only adding or removing trades would refresh them. So I still need to check the path-analysis code to confirm it treats Reduce as the collection marker. I also need to confirm that Reduce returns the element type, so that .PercentProfitLoss and the longer nested paths resolve. The sell-expense links go through SelectedSellTradeExpenses to a Money total, so they depend on this too.

Other files need the same treatment: the sell-expense totals, the ten-best and ten-worst rankings, and the average-days-held links all move to the same call. The comment in the rankings file that describes the marker should be reworded to match. Once nothing calls GenericMethodHost.EachItem, it is probably worth checking whether that member is still needed anywhere.

Tests should pin down per-item invalidation rather than just the computed values. For a TradesList holding several trades, read AveragePercentProfitLoss, then change one trade's PercentProfitLoss, and expect the change notification and a recomputed value. Do the same for each with-income variant through PercentProfitLossWithIncome, and for a nested Money path such as TotalSellTradeExpenseAmount. A second check should confirm that adding or removing a trade still invalidates each statistic, so the collection-level subscription is not lost along with the item-level one.